The aquarium fish-info slot UI decides what is visible and what takes touches by moving objects between project layers: UI_AtBottomButton, UI_POPUP, EFFECT and UI_GUILD from E_iQuariumLayer. Those names say where an object sits, not whether it is shown or accepts input, so the code is hard to read and easy to get wrong. Other screens are moving to a shared set of role-named layers. This class should do the same, and every slot state should look and respond to touches exactly as it does today.

Every visibility switch in AquaFishInfo goes through UnityUtil.SetLayerRecursively with a cast E_iQuariumLayer value. The slot-type switch moves m_goEmptySlotParent to UI_POPUP and m_goFishInfoParent and m_goAddSlotParent to UI_GUILD, depending on the FishInfoUIType. The active toggle swaps m_tmBackground and m_spriteSelectBG between UI_AtBottomButton, EFFECT and UI_GUILD. The growth-complete mark, the full-slot animation background and the rarity stars work the same way. To understand any of it you have to know which camera renders and raycasts which of these four layers.

Judging by how the code uses them, the four values play three roles. UI_AtBottomButton and UI_POPUP are where shown, interactive things go. UI_GUILD is where things go to disappear: unused slot parents and stars at or above the rarity. EFFECT is a third state that is visible but probably does not take input. Other popups are already moving to UnityLayer.Show_Input, Show_NoInput and Hide. PopupPearlUpgradeCamera maps PopupUI to Hide, SideUI to Show_NoInput and Touch to Show_Input. TopbarCommonUI does the same with its GameLayer values. So the plan is to map UI_AtBottomButton and UI_POPUP to Show_Input, EFFECT to Show_NoInput and UI_GUILD to Hide, call by call.

I keep this a strict one-to-one replacement. I don't rethink each call. Several Korean comments say "turn off" (꺼주기, 꺼줌) next to the EFFECT assignments, for example the initial m_spriteSelectBG setup and the non-complete branch for m_imgGrowthComplete. Reading those comments literally would suggest Hide. But the current behaviour comes from the EFFECT layer, not from the comment, and this pass should not change what players see. Whether those EFFECT objects are really meant to be visible is a separate question. I'll look at what the EFFECT camera's culling mask actually does before deciding anything there. The same reasoning applies to the two layers that collapse into Show_Input. If UI_POPUP and UI_AtBottomButton were drawn by different cameras with different depths, merging them could change draw order. I need to confirm the new layers are wired to cameras that keep stars and empty-slot text above their backgrounds.

Here I pass UnityLayer directly, without the int cast the result popup and the topbar use. That relies on SetLayerRecursively having an overload that takes the enum, which the pearl popup apparently already uses. The call in the growth-rate update passes m_imgGrowthComplete itself rather than its transform, so the overload for that argument type must accept UnityLayer too. I'll check both compile.

The edge cases are the ordered writes. In the star loop each star is first set to Show_Input and then, when its index is at or above the rarity (i > m_iRarity-1), moved to Hide. The order has to stay the same. The early return when m_data is null must still leave m_imgGrowthComplete in Show_NoInput. In the slot-type switch, the AddSlot and BuyAqua branches only hide m_goFishInfoParent. The FishInfo branch only hides m_goAddSlotParent. That asymmetry stays as it is. Nothing else in the file should still reference E_iQuariumLayer after this. Other files that still use that enum still need a look.

A test should pin down the layer each named object ends up on for every FishInfoUIType. It should also cover both values of the active flag, the full-slot animation start and end, a growth rate of exactly 1 versus below it, and rarities from zero up to the star array length. For each, compare against the old mapping. Touch input matters too: the background and growth-complete mark should take taps in the same states as before and no others.